The first-open tutorials already cover the map and the office (agency) screens, but opening an agent's dossier for the first time has no equivalent guarantee. A dossier tutorial should play once on that first opening and never again. That keeps onboarding consistent without nagging returning players.

The existing test, LesTutorielsDePremiereOuvertureDeLaCarteEtDuBureauNeSeJouentQuUneFois, starts a game with Jeu(0, 0) and clicks through the intro. It then opens the map and the agency, plays each tutorial to the end with JusquAuBout, and checks that Univers.agentsAQuantico has risen by 100, that Univers.PremiereOuvertureAgence has gone false, and that the shield overlay "ActionSHield" is no longer active. The dossier needs the same coverage. I extend this test rather than writing a new one, because the state it reaches already suits opening a dossier, and the name now mentions the dossier too.

After the agency check, clicking "PrefabDossier" should show "TutoDossier" as Conv.TextePrincipal and activate the "ActionSHieldDossier" shield. Once the tutorial has played to the end, both Univers.PremiereOuvertureDossier and that shield must be off. I still need to confirm that the flag, the tutorial text and the shield object exist and are wired up in the game code and the scene.